Some local variable names in the dimension and typed-domain code are misspelled or unclear, such as `tageretConcept`, `mes`/`qmes`/`an`, and `presLink` used for a definition link. They make the code harder to read and review. They should get accurate, descriptive names, with behaviour left exactly as it is.

In the dimension code, the loop over `_taxonomy.GetElementByLabel(targetLink, arc.to)` casts each element to `Concept` and stores it in `tageretConcept`, a plain misspelling. The first match is passed to `piCollection.GetPI` and the loop breaks. I am renaming it to `targetConcept` and keeping the cast, the null check and the break as they are. The comment about the first match per link and the last link winning stays too. Elsewhere the same cleanup applies. `mes`, `qmes` and `an` become `domainElements`, `domainName` and `sampleValue`, and `presLink` becomes `defLink`, because that loop filters to definition links, not presentation links.

This is purely a rename of locals, so public API, messages and the rest of the control flow stay as they are. Nothing outside these scopes should refer to these names, though I'll still search for stray uses. Existing tests covering primary item resolution and typed-domain sample values should pass unchanged, and a build confirms that no reference was missed.